When the second code editor is switched off, opening a note through the new document tab set gives a content tab with nothing in it. The note's text should show up in that tab in the first code editor, read from the note's file, so notes stay readable and editable while the second editor is disabled.

Right now OpenDocumentTab2 builds a ContentDocumentTabItem for the resource. It fills that tab only when TextEditor2.TextEditorPanel.IsEnabled is true and the resource is IProvideText, using a DocumentPreviewWindow. With the second editor off, the tab stays empty. For GMNotes the text lives in a file whose path comes from ResourceFilePaths.GetFullNotesPath. I don't want OpenDocumentTab2 to assemble a first-editor panel inline, so in the old Documents TextDocumentTabs helpers I add a static factory. It takes the resource and the document path, reads the text through FileSystem.ReadText and waits for it, then returns a TextEditorPanel anchored to all four edges. That panel's DocumentView comes from TextEditorManager.RequestDocumentView with the default settings, and the document is not read-only.

If the read yields nothing, the text falls back to an empty string, so a note with no text yet still opens. The synchronous wait does block, but notes are small. The doc comment on OpenDocumentTab2 needs the new else branch. A test should check that a note tab opened with the second editor disabled holds a TextEditorPanel showing the file's text, and that a missing file gives an empty editor.